The Skidbladnir partial class is spread across several files, with related members scattered between them, so it is hard to tell where a given behaviour lives. The windows it drives (docking field, skid control, transfer, vmap, Replika factory map) are fetched in inconsistent ways. Some calls ask for the player OS, others for the Skidbladnir OS, and some already use the supercomputer-level lookup. As a result, docking and hull updates may reach different window instances. I want the members regrouped so each sits in one place, and every window lookup to resolve the same instance.

Right now this part of the Skidbladnir partial class mixes very different concerns. It holds the big transition-complete handler, OnSkidTransitionComplete, with its per-transition switch and shared module tail. It also holds TryGoToLocalizationTower, StopOngoingRecon, IsShipReadyForAction and the string overload of TestAddNewCommand, next to docking and finalization helpers. Other partial files are in the same state. TryStartExitTransition and CheckGarageCall sit among field declarations, and another file carries OnUsedLGuideStart and IsReadyToEnterHubOrWorld. I'm regrouping these so each member lives in one file. That means taking the methods out of this file and making sure each one either ends up in the consolidated file or is deliberately dropped.

The second problem is how program windows are fetched. Here, HasFinalizationTimeLeft, IsTimeLeft_BeforeFinalizationFail, ClearCentrage_ForFutureLoc and the docking-status handler use ProgramsF.GetAByOS with OSTarget.playerOS. The sibling file's OnHullOrShield_Change asks for the same PrgSkidDockingField and PrgSkidControl with OSTarget.Skidbladnir. If those targets resolve to different instances, a hull change and a docking change update different windows. The same docking handler already calls ProgramsF.GetA_SC<PrgSuperscan>(), so there is a lookup in active use right next to the inconsistent ones.

I'll switch every lookup to GetA_SC rather than settling on one OS target. Picking playerOS or Skidbladnir would still leave the choice repeated at each call site, and it would still disagree with the PrgSuperscan call. One accessor everywhere removes the question entirely. I still need to confirm that GetA_SC returns the window the player actually sees for PrgSkidDockingField, PrgSkidTrans, PrgVMap and PrgReplikaFactoryMap. The docking handler opens PrgSkidTrans and PrgSkidDockingField only when autoOpenWindows is set, so a wrong instance there would show up as a window that never opens.

Moving members between partial files has a sharp edge. If a method is defined in the new file while its old copy survives, the class gets duplicate members and fails to compile. If it is deleted here and never re-added, every caller breaks. So I have to account for each removed member individually. TestAddNewCommand(string) delegates to the overload that takes skidModule.module, the module's enum value, so both overloads have to stay resolvable. OnSkidTransitionComplete is presumably wired as a tween callback, so a caller may hold a delegate or a name reference; I still need to look at how it is hooked up. The other file also drops the `Skid` and `Static` usings. I'll check that nothing left there depends on them.

These methods should behave exactly as before after the move. I'm not touching their logic: the flag read before the switch in OnSkidTransitionComplete, the cases that return before the shared tail, the tower index checks, the recon-zone matching. Mixing behaviour edits into a reorganization would make any regression hard to trace, so anything I want to change in them gets its own separate change.

For verification, the build itself is the first test: no duplicate or missing members across the partials. Beyond that, a test should pin down that a docking status change and a hull or shield change reach the same PrgSkidDockingField instance. It should also check that HasFinalizationTimeLeft and IsTimeLeft_BeforeFinalizationFail read the same countdown that the docking field window displays. Finally, a transition that completes through the shared tail should still leave the lgTransition state as surface unless it is GoingToOutside_FromAnyTerritoire, and should still refresh the views and call the autopilot.